The real-time messaging service is tied to an old MQTTnet API. It uses the old factory interface, the old client and option namespaces, and builder calls that newer MQTTnet releases no longer offer. It also hands each message to subscribers with delegate BeginInvoke, which modern .NET runtimes do not support. We want to move to the current MQTTnet package and keep the same behaviour. Each topic's subscribers should still get the decoded payload asynchronously and independently. The connection should keep the same keep-alive, timeout, client id and session settings, and disconnects should still reach the existing handler.

Today the service takes an IMqttFactory and builds a new client on every connect through CreateMqttClient with the logger and adapter factory. It attaches handlers with UseApplicationMessageReceivedHandler and UseDisconnectedHandler. The options are set with WithWebSocketServer(signedUrl), WithTls() and WithCommunicationTimeout. When a message arrives, the payload is decoded once with GetString, and then each subscriber for the topic is started with BeginInvoke so that a slow or throwing callback doesn't block the others. Under the newer MQTTnet all of this has to move, and BeginInvoke on a delegate throws on .NET Core–style runtimes, so the fan-out needs to change anyway.

The dependency becomes the concrete MqttClientFactory, because that is what the new package exposes. It keeps the same overload that takes the logger and the client adapter factory. The fluent Use… handler methods are gone, so I subscribe to the ApplicationMessageReceivedAsync and DisconnectedAsync events directly. ApplicationMessageReceivedHandler stays synchronous, so I wrap it in a lambda that returns Task.CompletedTask. DisconnectedHandler is already awaitable, so it gets an async lambda as before. The logger interface now lives under MQTTnet.Diagnostics.Logger. The MQTTnet.Client sub-namespaces and a few Apply.Core usings are no longer needed here, so they go.

The option builder changes shape. The WebSocket URI is set through a configure callback with WithUri(signedUrl). TLS is set through WithTlsOptions with UseTls(). The communication timeout becomes WithTimeout, still two minutes. Keep-alive stays at 30 seconds, and the client id is still the user id plus the current ticks, with clean session off. I'm keeping the values identical so the broker sees the same client as before.

For dispatch I'm using Task.Run(() => subscriber(content)) rather than awaiting each subscriber in turn. Awaiting in turn would let one slow subscriber delay the rest and the receive loop, which is exactly what the comment says we avoid. As with BeginInvoke without EndInvoke, exceptions from a subscriber are not observed by the handler. The payload is now a ReadOnlySequence<byte>, so I call ToArray(), which needs System.Buffers, before passing it to GetString. One edge case needs care. The comment promises that an empty payload arrives as null, but ToArray() on an empty sequence yields an empty array rather than null. I need to check that GetString maps an empty array to null too, or adjust it so subscribers keep getting null.

Other pieces must follow. The container registration has to provide a MqttClientFactory instead of an IMqttFactory. Whatever supplies IMqttNetLogger and IMqttClientAdapterFactory probably needs the same namespace updates. Any other code touching MQTTnet types, such as publishing, subscribing or the message and option types, will likely need a look against the new API. The project's package reference also has to move to the new MQTTnet version.

A test should pin down several behaviours. A received message on a topic with several subscribers reaches each of them with the same decoded string. A throwing subscriber does not stop the others. An empty payload is delivered as null. A disconnect event still reaches DisconnectedHandler. The options carry the 30-second keep-alive, the two-minute timeout, TLS over WebSocket to the signed URL, clean session false and the user-plus-ticks client id.